Reading the scripts and writing OU.CSL uses whatever the machine's default encoding is. On some setups, such as newer .NET runtimes or non-German locales, umlauts in dialogue comments get mangled and OU.CSL may start with a byte-order mark. The scripts and OU.CSL should always be read and written as Windows-1252, the encoding the editor saves them in. That way subtitles keep their special characters on every machine.

Today both readers, the first StreamReader on file[0] and the one in the foreach over every script, are built with System.Text.Encoding.Default. The StreamWriter for OU.CSL uses the same encoding. That value depends on the runtime and the system. On .NET Core it is UTF-8, so a 1252-encoded "ö" from a script comment decodes as a replacement character, and the writer emits no preamble in front of "ZenGin Archive". The existing test trims '\uFEFF' before checking the header, which does not test for a byte-order mark. The files are Windows-1252 because that is how the editor saves them. So I name code page 1252 explicitly with Encoding.GetEncoding(1252) in all three places and add a comment saying why. I am not switching to UTF-8 because the engine-side files stay ANSI. On .NET Core, code page 1252 probably needs the CodePagesEncodingProvider registered, and I still need to check whether the project does that.

The test should write svm.d as 1252 bytes containing an umlaut and then read OU.CSL back as raw bytes decoded with 1252. It should assert that the file starts directly with "ZenGin Archive", with no BOM trimming, and the other assertions (object count, NumOfItems, block count) stay as they are.